When the device answers with a single byte, that reply can be missed. The serial data handler ignores a lone byte and leaves it in the driver buffer. Only the separate polling read in ReceiveResponse picks it up, and that read follows its own rules. Erase and LeaveBootLoader drain inBuffer and depend on every reply landing there, so a one-byte answer has to be queued just like a longer one. All incoming data should go through a single receive path with one length rule, so that replies of any size reach inBuffer reliably.

Right now there are two ways bytes get from the port into inBuffer. DataReceiveHandler reads whatever is pending. It only reads and queues it when BytesToRead is strictly greater than expectedResponseLen, which is 1, so a lone reply byte is left in the driver and only the event gets signalled. ReceiveResponse has its own copy of the read. It polls until BytesToRead is non-zero or timeout_ms has passed, then reads everything pending and enqueues it. The two paths disagree about the threshold. Because the handler is documented as running on the driver's thread, both paths can also reach the same port.

The cause of the missing single bytes is the strict comparison. Loosening it to "at least expectedResponseLen" fixes the handler on its own terms. The bigger point is to stop having two readers. I could keep the duplicated read in ReceiveResponse and only fix the comparison, but then the length rule still lives in two places. Instead, ReceiveResponse waits until BytesToRead reaches expectedResponseLen or the deadline passes, then calls DataReceiveHandler with serialPort as sender and null for the event args. That makes the handler the only place that reads and enqueues. Its comment then has to say it is called by ReceiveResponse, and DataReceivedEvent is described as set per chunk read. I still need to check that the handler never touches its event args, since they will be null. I also need to check how it obtains the port from sender. It should probably no longer be subscribed to the driver's DataReceived event, or two readers would race again. That needs a look where the port is opened.

Edge cases: on timeout with nothing pending, BytesToRead is 0, which is below 1, so nothing is read or queued. That matches the old "dataReceived > 0" behaviour. A reply can still arrive split across several chunks, because the handler reads whatever is pending at that moment. Callers that drain inBuffer must keep tolerating that. The queue stays a ConcurrentQueue because Erase and LeaveBootLoader drain it.

A test should pin down three things. A one-byte reply ends up as one entry in inBuffer. A multi-byte reply is queued in full. A timeout with no data leaves inBuffer empty and does not block longer than timeout_ms.